Several test classes in the test project each carry their own private copy of a helper that makes a fresh temp folder, and some also copy a helper that pumps window messages until a condition holds. I want one shared copy of each, so the copies stop drifting apart.

CommonUtilityTests has a private static NewFolder that combines the temp path with "torterio-" plus a new Guid in "N" form, creates the directory, and returns it. SurveyReportTests, ExcelJobsTests and the KPI report tests carry the same body word for word. ExcelJobsTests and the KPI report tests also each have a private WaitFor. The two are identical except for the timeout: 30 seconds in the Excel export tests and 60 in the report tests. I plan to move both helpers into an internal static class in the test namespace. Each test class then imports it with a using static directive, so existing calls to NewFolder() stay as they are.

For WaitFor I do not want to force one timeout on everyone. I will make the seconds an explicit first parameter, and each call site will pass the value it used before: 30 for the export dialog and 60 for the report form. That way no test gets a shorter or longer budget than it has now. The shared class needs System.Windows.Forms for Application.DoEvents and Xunit for the final Assert.True, as the old copies did. This file only calls NewFolder, so here it is just the import and the deletion. Nothing new needs a test. What must be checked is that the existing tests still build and pass unchanged. I should also probably look for any unused usings left behind, such as System.Threading in the classes that no longer sleep.